Every print test has to capture a start time by hand, click the print button through reflection, and later pass that time back in to find the PDF cups-pdf wrote. This is repeated in the label test and in the CSV test. It is easy to get wrong: for example, taking the time after the click, or losing it between the two steps. Tests should trigger a print and get back the PDF's page count and page size in one call.

Right now the shared PrintedPdf takes a start date. It looks in $HOME/PDF and /var/spool/cups-pdf/ANONYMOUS, sleeping 500 ms on each of up to 120 tries. It returns the pages and the first page's width and height in mm. Each caller must record Date.Now before it calls picPrint_Click through CallPrivate, and only then ask PrintedPdf. The label test and CsvTests both repeat that setup. The start time is only correct if it is taken before the click, so I'd rather the helper own that ordering. I'll turn it into PrintButton(w As EditWindow): it takes Date.Now, clicks picPrint itself, then polls as before. Its return shape stays the same. I'm keeping it one helper rather than splitting it into "start" and "collect" halves, because no caller needs to do anything between the click and the wait.

Assertions that depend on state set during printing, such as gvDeviceName being "LabelPrinter", must still come after the call. Since the call now blocks until the PDF appears, those checks simply follow it. In CsvTests, the page-count assertion moves up beside the call, and the CSV checks stay after it. The tests should still pin the page count at 2, and the label size within ±1 mm of gvLabelInfo.